The review section descriptor class is misspelt: it is called SectionViewReviewFragmentDescriptior. The model class itself carries a doc comment saying the misspelling stays only because every caller uses it. I want it renamed to the correct spelling everywhere, so new code can find it by the obvious name. While I'm in the app bootstrap code, I'd also like the throwaway locals that are assigned and then used only once cleaned up. The bootstrap behaviour must stay exactly as it is, and so must the "section-view-review" view type the class is registered under.

The app class registers every section view with ViewDescriptorFactory.RegisterView, pairing a view, a fragment descriptor and a view model. The review entry uses SectionViewReviewFragmentDescriptior. That misspelt name is declared in the Glad.Api.Models namespace, with a summary comment admitting the spelling is kept only because callers depend on it. The class is mapped by its [View(Type = "section-view-review")] attribute. The type string, not the C# class name, is probably what ties incoming payloads to the descriptor, so renaming the class should not affect deserialization. I still need to confirm that nothing looks the class up by its name through reflection.

The plan is to rename the class and its constructor to SectionViewReviewFragmentDescriptor. I'll drop the justifying comment and update the RegisterView call here. I considered keeping a subclass or alias under the old name so callers keep compiling. I'm not doing that: a second type with the same attribute could confuse whatever scans for [View] attributes, and the comment only exists to defend the typo. So I'll do a project-wide search for the old spelling and fix every reference, not just the registration. Views.SectionViewReviewView and ViewModels.SectionViewReviewViewModel keep their names.

The rest is local simplification that shouldn't change behaviour. Several methods assign to a variable and use it exactly once:
- In the logged-in branch, page just aliases myStayPage before new MainPage(page, true); I'll pass myStayPage directly.
- The splash page and area selector page can be assigned straight to MainPage from ViewFactory.CreatePage.
- CreateViewPage can return the CreatePage<ViewPageViewModel> result directly. The initializer lambda and the trailing false, false arguments stay as they are.
- PushWebPageAsync and PushViewPageAsync can await PushPageAsync on the created page inline.
- In the main-thread helper, tcs.SetResult(func()) still runs inside the try, so an exception from func still reaches the catch.

Evaluation order is the same in each case, because the variable was only a temporary.

One rename is about meaning, not spelling. In the notification handling, the ApiServiceClient instance is called cacheService, but it is the API client that happens to evict a cached view. I'll call it client. The helper that handles actions has a similar mismatch: a local named guest holds the result of GetMyStay, so it becomes myStay. Its switch over action.Type can read the property directly instead of copying it to a local.

Edge cases are few. In SetAreaSelectorPage, the await Task.Delay(0) comes before the assignment and stays that way. The "section-view-review" type string must stay byte-for-byte the same, or cached views and server responses would stop resolving to the review descriptor. Any serialized data that records the CLR type name would break, so that is the thing to check in the project.

For testing, the build itself catches most of it: any caller I miss with the old name won't compile. Beyond that, a test should check that a fragment with type "section-view-review" resolves to SectionViewReviewFragmentDescriptor and is matched to SectionViewReviewView and SectionViewReviewViewModel. A quick pass through launch should cover the other paths: logged-in main page, splash, area selector, pushing a view page and a web page, and the message-notification cache eviction. That confirms the inlining didn't change anything.